When the sensor link drops, for example after a Bluetooth connection is lost, the receive side keeps running and pops up the "Komunikace ztracena !" message box again on every read attempt. That floods the user with dialogs and leaves a thread spinning on a dead transport. A lost link should produce exactly one message, and receiving should stop cleanly, the same as after a normal stop.

In the packet-reading path, `iTestCommun.ReadBuffer(ref receiveBuffer, 100)` returning a negative count is treated as a read error. The code zeroes `receiveBufferCount` and `receivedBufferPos`, shows the message box and returns `EnumPaketCheck.CommonError`. Nothing tells the receive loop to quit, so the next pass reads -1 again and shows another box. The loop is already driven by `receiveStop`, which Stop sets. The smallest fix is to set that same flag on the error path, before the message box, so the loop ends as if Stop had been called. A separate "link lost" state would need more code and give the same result. A caller that later calls `DeviceStop` should still work; I'd check that a flag that is already set does no harm there.

The test needs a transport that reads -1. A Bluetooth connection type that never connects gives that. On Mono its start throws `DllNotFoundException`, which the test catches. I start the threads with `ReceiveOnly`, capture console output, probably where the message box writes under test, and reach the private `receiveThread` through reflection. The test should check that the thread joins within 1000 ms and that "Komunikace ztracena" appears exactly once.